The composite geometry type, a chain of basic geometries treated as one path, does nothing today. Adding a part reports success but stores nothing. Count and Length are always zero, and every point, vector or copy it returns is empty. Breaking, offsetting, transforming and reversing are all silently ignored. Anything that builds a path from lines and arcs and then measures, draws, cuts or copies it gets wrong answers with no error. It should behave like any other basic geometry, with its parameter running along the whole chain by length.

Right now every member of CompositeGeometry is a placeholder. Valid returns true, Count returns 0, and the indexer returns null. Add returns true and keeps nothing. Length reads 0 and ignores assignment. ParametricPoint, StartPoint, EndPoint and the vectors return defaults, and Tessellate, Transform, Reverse and AddToBounds have empty bodies. The parameterless constructor, which the XML serializer needs, does not even create the components list. The type satisfies the interface but carries no geometry, so a caller holding a composite can't tell it apart from an empty one.

The main design choice is what the parameter t means across several parts. One option the indexer suggests is to let the integer part pick a component and the fraction pick a point inside it. I prefer measuring t as a fraction of total length. Then 0.5 is halfway along the path, as it is for a single line or arc, and it matches the Length setter, which resizes by the ratio of new to old length. GetBreakRecord becomes the core helper. It walks the components and adds up lengths until it reaches t times the total. It returns the component index, the local parameter inside that component, and the length that comes before it. ParametricPoint, ParametricVector and resizing all build on it. Rounding can leave the target just past the sum, so the last component always catches it. A component of zero length gets local parameter 0 rather than a division by zero.

GetParameter works the other way. For each component I take its clamped local parameter for the point and measure the distance. The nearest component wins, and its local parameter is mapped back onto the whole length and clamped if asked. Breaking by points then reduces to breaking by parameters. Break by parameters sorts the values, gives each component the cuts that fall inside it, rescales them to local parameters, and collects the pieces into new composites that may span several components.

For resizing I keep the start fixed rather than scaling every part. When shorter, I cut at t, drop the components after it, and keep the leading piece of the cut component if anything of it remains. When longer, the last component grows by the extra length. Reverse has to flip the order of the list and also reverse each component, or the chain would run backwards with each part still pointing forwards. GetOffset offsets each part on its own into a new composite. Joining the corners is a larger problem I'm not taking on here. Clone copies each component so the copy is independent.

Edge cases: an empty composite reports invalid, and validity also needs every component to be valid. Add refuses null and returns false, so Count can be trusted. StartPoint and EndPoint still index the first and last components, so on an empty composite they throw rather than return a made-up point. The constructor must create the list so both new and deserialized instances work. GetInfo reports Count and Length.

A test should chain two lines of known lengths. It should check that Count and Length add up, that ParametricPoint at 0.5 lands in the right component at the right place, and that GetParameter of that point returns 0.5. Breaking at the middle should give two composites whose ends meet. Reverse should swap the start and end points, a clone should be unaffected when the original is transformed, and setting Length shorter should move the end point.